Several operations in the bid opening price-table editor misbehave. When a row is deleted from the multi-price grid and that row is part of a vertically merged cell, the merged block loses its text and column metadata. Saving the grids can crash on empty cells or rows that carry no data object, especially in the total-price grid. Setting the header alignment to left, center or right changes the wrong stored property, so the content alignment of the column is overwritten instead of its header alignment. Number-format validation also checks the wrong column. All of these should behave correctly and without crashing.

Row insertion first calls SourceGridFileHelper.InserRowMethod and then returns early only when isSelectedTotalPrice is set. The rest of that method is written against gridMulPrice, so when the grid passed in is some other grid it still runs merge and bookkeeping logic against the wrong grid. I will also return early when grid is not this.gridMulPrice. That is simpler than threading the grid parameter through the code that follows.

On deletion, when the deleted row is the top of a vertical merge, the code sets the anchor cell to null and builds a fresh Cell one row down with the reduced RowSpan and the same ColumnSpan. The new cell never receives the old Value or Tag. The visible text disappears, and because save reads the SourceGridCloumn from Tag, that column's metadata is lost too. I will read Value and Tag before nulling the anchor and put them on the new cell, next to where the view and spans are restored. Moving the original cell object might look cleaner, but recreating it matches how the spans and view are already rebuilt there. After that, the Find on SubjectSubItem dereferences sourceGridRow without a check. I will guard that comparison, since a row may carry no SourceGridRow tag, for example a header row.

The save loops have two problems. In the gridMulPrice loop, the cell is cast and then indexed again to read Tag, which throws when the position is empty, such as a position covered by a span. I will read Tag from the cast cell only when it is non-null. Here the existing null check on the column then skips the position. The gridMulTotalPrice loop has the same pattern but no column null check at all, and it also reads row.IsTitle on a Rows[i].Tag that may not be a SourceGridRow. I will skip null rows and add the same cell and column guards so both grids behave the same way. The cast to object before the null comparison avoids any overloaded equality on the SourceGrid cell type.

In the number-format check, the loop compares j against currentCol, but the surrounding code works with currCol. The test probably looks at the wrong column, possibly a stale field. I will compare against currCol. It is still worth confirming that currCol is the local variable in that scope that holds the target column.

The three header alignment handlers write "alignmentLeft", "alignmentCenter" and "alignmentRight" into ContentAlignment, while only the header cell's view changes on screen. After a save and reload, this can change the body alignment rather than the header alignment. These handlers should set ColHeaderAlignment instead. I should also check that the load path reads ColHeaderAlignment for the header view.

For tests, I would pin down these cases. Deleting the first row of a vertical merge should keep the text and the Tag on the cell that moves down. Saving a grid that contains merged cells or untagged rows should not throw, in both the price and the total-price grids. Inserting a row into the total-price grid should not change gridMulPrice. Changing the header alignment should persist ColHeaderAlignment and leave ContentAlignment as it was. Importing a non-numeric value should be flagged only in the column selected for number formatting.